Each metaclass exposes its single class-reference object through a public static field with a meaningless two-letter name, and the name differs from class to class (ce, bz, cr, and others). Callers cannot find or guess it. Every metaclass should expose that singleton under one clear, consistent name.

MetaTCustomTextLabel derives from Borland.Delphi.ClassReference and holds its singleton in a public static field named ce. Its static constructor assigns a new MetaTCustomTextLabel to that field, then calls RuntimeHelpers.RunClassConstructor on TCustomTextLabel so the instance class initializes when it is first reached through the metaclass. Other metaclasses follow the same pattern but use different cryptic names: bz, bt, cr, cj, ck, cb, cq, cm. I am renaming the field to Instance here and in those sibling metaclasses. The constructor and the ordering stay the same: the field is assigned first, then the instance class's constructor runs.

One subclass needs care. TCustomTextLabelClass inherits from MetaTCustomTextLabel and already declares its own static Instance property, which returns ce. After the rename, a bare Instance inside that class would resolve to the property itself and recurse, so I qualify it as MetaTCustomTextLabel.Instance. That property now hides the inherited field with the same name, so it probably needs a look for a hiding warning. Doc comments that mention cq or cm have to be updated too. Other references to ce probably exist elsewhere, so a project-wide search is needed. A test should pin down that MetaTCustomTextLabel.Instance is non-null and that TCustomTextLabelClass.Instance returns that same object.